In the MGPLAYOUTLib wrapper classes, Dispose calls Finalize directly. C# does not allow a finalizer to be called from user code, so these classes probably fail to compile or misbehave. Dispose should still run the same teardown exactly once and then suppress finalization.

Each of the two wrapper classes in this namespace has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). In C#, Finalize cannot be called directly; the compiler only accepts destructor syntax, and a finalizer cannot be invoked from a method. So this pattern is broken as written, probably a carry-over from a language or generator where calling Finalize is allowed. The fix I plan is to move the teardown into an ordinary method, Release, which Dispose calls. The finalizer of each class then calls the same method, so both paths share one body, and the comments describe that.

Release is not in these hunks, so it still has to be added to both classes, and each finalizer has to delegate to it. Release may run twice, once from Dispose and once from the finalizer if suppression is somehow skipped. It should therefore tolerate a second call, for example by clearing m_ConnectionPointContainer and any connection-point cookies after unadvising. A test should dispose an instance twice and check that the teardown (unadvise) happens only once and that nothing throws.